When an InnerEffect marker finishes its path, the trail material's colour is set fully transparent. It is never set back, so on every later run the trail is switched on again but stays invisible. Each run of the effect should draw its trail in the material's original colour.

Right now, when currentWaypoint reaches path.Length-1, InnerEffect disables the TrailRenderer and sets its material.color to new Color(0,0,0,0). At currentWaypoint == 1 the next run only sets enabled back to true. The colour is left transparent, so the streak is invisible from the second run on. I can't just hard-code an opaque colour at waypoint 1, because the material's real colour is configured elsewhere (the tests set it to white). So I'll read GetComponent<TrailRenderer>().material.color once during setup, next to where path is filled and before ResetTween(), and keep it in a private trailColor field. Then I restore it whenever the trail is turned on at waypoint 1. The transparent reset at the end stays, and its comment should say it lasts until the next run turns the trail on.

One edge case: accessing .material gives a per-renderer instance, so capturing it at setup should be fine. A test should set the marker's trail material to a known colour, run a pass, and assert on position and material colour at waypoint 3.